In the method in MGGameplayManager that fires a shuttle from the machine, the local variable holding the target transform is called shortestDistanceObj. That name no longer says what the transform is, which is the point where the shuttle will land. The variable should be renamed so the code reads clearly, with no change in behaviour.

This method picks a random angle between 35 and 55, takes _fShuttlePower as the shot power, and gets a Transform from SetShuttlecockToGoPositionFromMachine. It passes that transform to MGShuttlecockManager.Instance.StartShuttleSimuation as the target and to MovePlayerToPosition, then turns the trail renderer on. The local is called shortestDistanceObj, which probably dates from an older way of choosing the spot. Each time I read the method, I have to work out that the value is simply where the shuttle is going.

The fix is a rename to landingPoint inside this one method. The variable is local, so no other file or caller is affected. I am keeping the name of SetShuttlecockToGoPositionFromMachine as it is. Renaming that method would touch more code and still needs a look to see where else it is called. There is no logic change and no new edge case, so this needs no new test beyond checking that the serve still lands at, and moves the player to, the same point.